The snap settings have no options for a radial grid. Users cannot say whether the radial grid is snapped to (with Control inverting it), or whether a point snapped to that grid gets projected onto its circle. Both choices should be stored with the other snap settings so the rest of the application can read them.

This settings class in Brivelin.CyCore.Settings groups its options into regions. Each option is a private field with a public property whose getter and setter pass through to the field, and a snapable-objects type list follows the other regions. Nothing here yet records radial-grid behaviour, so there is nowhere to keep the user's choice. I am adding a RadialGrid region just before SnapableObjects that holds two booleans, RadialGridEnabled and RadialProjectPoint. They use the same plain field-backed pattern as the regions around them, with no validation and no side effects in the setters.

Both fields start as false, the C# default. I need to check how this class is loaded and saved, because the new values probably have to be part of that to survive a restart. I also need to check whether a settings page or the snapping code reads them. A test should set each property, read it back, and confirm the value persists.